The battle record list misbehaves after it has been reloaded. Reopening it creates more row objects than it needs. When the new history is shorter than the previous one, stale rows stay visible below the real entries. Scroll wrapping also stays off for good once a short list has been loaded. Scrolling to a row can come out a fraction of a row off. The list should show exactly the current history each time it loads.

Right now the setup loop that fills objList, when it holds fewer than ROW_COUNT items, starts from 0 instead of the current count. So a partly filled list gets a full ROW_COUNT of new items on top of what it already has. When the list is reloaded, needWraping is only ever set to false, when battleHistory.Count is below ROW_COUNT. Nothing sets it back, so one short history turns wrapping off until the component is rebuilt. The reload also only binds objects for the entries in itemList. Any leftover objects beyond itemList.Count keep their old data and stay active. In the scroll adjustment, targetPos is cast to int after Mathf.Abs. That truncates the bounds height before it is doubled, so MoveRelative moves a little short.

My fix: start the creation loop at objList.Count; compute needWraping outright as battleHistory.Count >= ROW_COUNT; deactivate every object from itemList.Count to the end of objList; and keep targetPos as a float. I'm deactivating the extra objects instead of destroying them so the pool can be reused. That means whatever later reactivates pooled objects probably needs a look. Tests should cover three things: a reload that goes from a long history to a short one and back, where wrapping turns back on and no stale rows remain; objList never growing past ROW_COUNT; and a fractional bounds extent scrolling by the exact amount.